The item and reward kinds enum hard-codes its numbers (1, 2, 3, 4, 5, 25, 26) by hand, even though the project already defines these content values in ContentValueDefine. The two lists can drift apart silently, and it is unclear which kind each number stands for. The enum's values should come from that one shared definition, and its doc comment should say so. Then a change to the content numbering shows up everywhere at once.

Right now ItemType spells out literal values. ITEM_TYPE_WEAPON is 1 and ITEM_TYPE_ARMOR is 2. REWARD_ITEM_ITEM is 1, ENERGY 3, COINS 4, PLAYER 5, HERO 25 and HEROTYPE 26. ITEMDATA_ITEMTYPE_HERO is 25. Several members already share a number, such as REWARD_ITEM_ITEM with ITEM_TYPE_WEAPON and REWARD_ITEM_HERO with ITEMDATA_ITEMTYPE_HERO. That shows these are the same content codes, just written out twice. I want each member to point at the matching ContentValueDefine constant: weapon and armor item types, the equipment, crystal, coin, hero and hero-class reward types, and the hero content type. I'll also reword the summary so it stops quoting the literals.

Enum initializers need compile-time constants, so I still have to confirm that these ContentValueDefine members are const and of an integral type, not static readonly. For REWARD_ITEM_PLAYER I'm using the hero reward constant, which makes it the same value as REWARD_ITEM_HERO. Before, it was 5. Unless ContentRewardTypeHero happens to be 5, this changes its numeric value. Any switch, comparison or serialized data that relies on 5 needs a look, and a switch on ItemType with both PLAYER and HERO as separate cases would no longer compile. A test should check that each member equals its ContentValueDefine constant. It should also check that the members which used to match still do: ITEM_TYPE_WEAPON and REWARD_ITEM_ITEM, and REWARD_ITEM_HERO and ITEMDATA_ITEMTYPE_HERO.